Many source files still import namespaces they no longer use, including leftover WELMEVEX and Acomba references and various RENSATIX sub-namespaces. This clutters the headers and ties files to assemblies they don't need. I want the unused imports cleaned out so the files list only what they rely on, and everything still builds.

The header of this form file pulls in a long list of namespaces. Some of them have nothing in the file that depends on them: WELMEVEX.Acomba.API.AccessSQL, QiosDevSuiteInterface, RENSATIX.Acomba, RENSATIX.BivSuiteBase, RENSATIX.Customs, the RENSATIX.Entites.AcombaCode family, RENSATIX.Entites.Databases, RENSATIX.Enumeration, RENSATIX.Frequents and Tordenex.Frequents. I plan to drop those and keep Dapper, the DevExpress editors and reports, MoreLinq, MySqlConnector, Newtonsoft, the Qios ribbon, RENSATIX.Comptabilite, RENSATIX.Entites, the static Livraisons import, RENSATIX.VirtualMode and the System namespaces. This is one part of a sweep across the project. In a few other files a plain namespace import is replaced with a static import of a type, such as GetDatabase2, Shift or Transaction.Detail. That is probably because those are types whose nested members the code uses.

Each removal could hide an extension method or an ambiguous type name that quietly resolves differently once the import is gone. So I will rely on the compiler rather than on guesswork and rebuild the whole solution after each batch. No behaviour should change. The checks are a clean build with no new ambiguity errors and a quick smoke run of the affected forms.